The singleton that stores which armor the player is wearing is named `StatHolderD`. That name gives no hint of its purpose, which makes the equip and unequip scripts hard to read. I want it to carry a descriptive name that clearly marks it as the armor slot, and game behaviour must not change.

Every armor equip script, including this hide-armor one, does the same thing. It checks whether `StatHolderD.Instance.Value` is nonzero and reports "我已装备了一件盔甲" if so. Otherwise it writes its armor ID into that value (3 for hide armor), saves it under the "d03" PlayerPrefs key, and decrements its inventory counter. Unequip code branches on the same value. The holder is really the armor slot, but nothing in its name says so. I'm renaming the class to `ArmorSlot` rather than adding a wrapper or alias, because a second name for the same singleton would just leave two spellings in use.

This is a pure rename. The IDs, the "d03" key, the `e97` decrement and the messages all stay as they are, so existing saves load unchanged. Every reference has to move together, including the other equip scripts, `UnequipArmor`, the class declaration itself, and probably its loading code. If that code is a MonoBehaviour, its file name likely needs to match the new class name so scene components stay attached, which still needs a look. A check should confirm that equipping hide armor still stores 3 under "d03" and that unequipping resets it to 0.